In the shop, the navigation strip and the item grid both run across the full width, so the fitting-room preview lands on top of the item grid. The shop should have three side-by-side columns: navigation on the left, the preview in the middle and items on the right. That way nothing overlaps and the preview stays readable while browsing.

Right now ShopNav is a thin bar at (36, 38), 1208 wide and 32 tall. ShopGrid sits under it at (36, 78), 1208 by 430, so it covers y 78 to 508. FittingBox at (420, 226, 440, 300) overlaps that grid area, so the preview and the items fight for the same pixels. Shrinking or hiding the preview would lose it. Splitting the width into three columns keeps everything visible. I make ShopNav and ShopGrid each 372 wide and 520 tall, both starting at y 196. Nav runs x 36 to 408 and the grid runs x 872 to 1244. I move FittingBox up to y 180 and keep it 440 wide, so it fills x 420 to 860 and sits in the 12-pixel gutters on each side.

This changes the shape of both boxes, not just where they sit. Any code that places filter or category tabs in a row across ShopNav, or works out how many grid columns fit across ShopGrid, probably assumes the old wide strip. I still need to check that code, along with the hit-testing and scroll code that reads these rectangles. A test should check two things. First, the nav, preview and grid rectangles do not overlap each other. Second, every item cell and nav entry stays inside its own rectangle.